The remoting proxies that marshal Max callbacks to the owning thread cast every wrapped object and interface argument to IImplementable before reading Implementation. This is noisy, and mistakes only show up at run time. The proxies should read Implementation directly, so the compiler checks each access, with unchanged behaviour.

Today each proxy's Implementation getter casts impl to IImplementable. Equals casts the other proxy the same way, and every Proc, DoExport or DoImport forwarder unwraps its argument through an explicit cast or an as-cast. Those casts only make sense if the declared types do not expose Implementation. I expect the interfaces in question (IInterface, IRemapDir, IIGameProperty, IReferenceMaker and the callback interfaces) probably expose it now through IImplementable, so the casts are redundant. They also turn a missing member into a runtime cast failure rather than a compile error. Reading the member directly keeps every null check and leaves the cast to the concrete interface for the target call as it is.

This only holds if each such interface really derives from IImplementable, so I need to check that across the generated proxies. The other files in this set make the same change, and the files I am not editing also need a look. Some comments still talk about arguments "that are not IImplementable" throwing, and they may need rewording. Tests should pin down three things. Two proxies over one implementation compare equal. Equals with null returns false. A null argument reaches Impl as null, and a nested proxy still unwraps down to its inner object.